Several player-script test classes each carry their own private copies of the same three helpers. One reads a script from the player folder. One runs it and splits the output into screens. One loads the saved play data back through the game's own Load. I want these in one shared place next to the existing player-run helper, so the tests stop drifting apart and new tests don't copy-paste them again.

Today ShopResultPlayerTests, Issue13Tests and Issue12Tests each locate the script with a CallerFilePath default, reading player/NAME.txt relative to their own source directory, then run it through PlayerRun.Run and split on "--\n". Issue9Tests has its own screen splitter. The play-data loaders differ slightly. Issue10, Issue12 and Issue13 call DataTests.LoadData and then a no-argument Load(). Issue9 skips the workbook load. ShopResultPlayerTests loads and saves with SAVE_OPTION_ALL and can apply a change and save it back. I'll fold all of these into PlayerRun as one loader. It takes an option that defaults to 0 and an optional change callback that is saved back with the same option. Keeping the option covers ShopResult without a second helper.

The script lookup needs care. Once it moves, CallerFilePath names PlayerRun's own file, not the test's. So the "../player" path only works if PlayerRun sits beside those tests, which I need to confirm. The loader always loads the workbooks now, even for Issue9's callers. That is probably harmless, but worth a look. I also need to check that Load's own default option is 0, so the former Load() callers behave the same. The existing tests should pass unchanged, and that is the check.